In the controls options, a control whose primary and secondary keys have both been rebound vanishes from the list the next time the options are opened, so it can never be changed again. Rebinding only one of the two keys keeps the row. Players should be able to rebind any control as often as they like: after both keys of a control such as Reload are changed and applied, its row should still be there on reopening the options and should accept another new key.

When a key is captured, ZS_OptionsEntryControl builds a fresh ControlsSettings.KeyCombo.Key for the new binding. It fills in the main key and the modifiers but never sets `changeable`, which is probably false by default. The options list appears to give a row only to a control that has at least one changeable key. While one original binding remains, that key still counts as changeable and the row survives. Once both primary and secondary are replaced, neither key is changeable, and the next build of the list skips the control. The row is lost only after the menu is rebuilt, not in the session where the rebinding happens, which is why it is easy to miss.

The simplest fix is to mark the captured key changeable when it is created. A key the player has just rebound is changeable by definition. I would rather not loosen the row filter to include every control, because the flag probably exists to keep fixed controls out of the menu. Setting it at capture time keeps that intent and fixes the data at its source. I should still check how saved settings are read back, to confirm the flag survives the round trip through saving and loading. Settings already saved with the unchangeable flag are probably not repaired by this change.

The options test should cover the full path. It rebinds Reload's primary to F9 and its secondary to F10, applies, and checks that both are stored. It then reopens the options from the main menu, finds the Reload row, rebinds its primary to F11, and checks that the label shows F11. Finally it confirms that no errors were logged.